The admin panel cannot list doctors. There is no way to page or sort through them. Admins need a paged, sortable list that shows each doctor's account user name with their name, surname and medical licence number, so they can find a doctor before editing them.

Today the doctor service contract covers only these operations: creating a doctor, loading one for update, updating one, and returning a doctor's pritavik user ids or specialty ids. It has nothing that returns a collection of doctors. A Doctor record carries UserId, Name, SurName and MedicalLicenseNumber. The user name is not on that record. It lives on the identity account. So a list row has to pull fields from both places.

I'll declare GetListAsync on IDoctorAppService. It takes ABP's PagedAndSortedResultRequestDto and returns a PagedResultDto of a small DoctorDto. That DTO derives from EntityDto<Guid>, so the Id comes with it. This matches the patient listing being added at the same time. Using the stock ABP request and result types means I need the Volo.Abp.Application.Dtos import, and I avoid inventing a custom paging shape.

In DoctorAppService, I'll look up each account's user name from the user manager using the doctor's UserId. A doctor whose account is missing should still appear, with UserName left null, not dropped. When the caller gives no sorting, I'll default to Name.

Tests should cover:
- the total count against the page size
- that the sort is applied
- that the user name maps to the correct doctor
- that a doctor without an account still appears in the list